Natural beauty smoothing leaves the skin of the face untouched. Inside the jaw/face oval nothing changes, even at strong smoothing settings, because the whole face area is dropped from the skin mask. The exclusion should remove only the jaw outline and the lips and eyebrows, so that the cheeks and the centre of the face are actually smoothed.

The exclusion mask, jawMask, starts black. Each feature is painted white into it. It is dilated, inverted, and then ANDed into initialMask. Lips and eyebrows are filled polygons, which is correct. JAW_OUTLINE is also passed to FillPoly, though, so the whole region it encloses becomes white. After BitwiseNot and BitwiseAnd, the face hull loses everything inside that outline. That region is the skin we want to treat. The fix is to draw the jaw with Polylines as an open curve (isClosed false) instead of filling it. Only a thin band along the outline is then excluded, and the dilation widens that band a little. I keep FillPoly for the lips and brows. The comment before the inversion should say that both the jaw outline and the feature polygons end up 0.

A test should build landmarks whose oval points circle the portrait's face. It then runs ApplyNaturalBeauty and checks that a patch near the face centre changes noticeably. With the current fill, that patch would stay unchanged.